The populater that fills in the contribution-limit data picks a Regimen for each source code ("1", "2", "3", "9", "11", "13" to "16") by comparing against bare integers such as 0, 3 or 2. The numbers say nothing about which regime or contribution group is meant. Readers have to guess, and the mapping can drift without anyone noticing. The same mapping is repeated in several populaters and updaters. I want every one of these lookups to name the regime and contribution group it targets, and each source code must still resolve to exactly the same Regimen row as it does today.

Today the switch on o.ToString() sets limite.Regimen by querying context.Set<Regimen>() with FirstOrDefault. Each filter compares (Int32)x.Value against a literal. Code "1" uses 0, "2" uses 3, "3" uses 4, "9" uses 5 and "11" uses 1. Codes "13" to "16" all use regime 2 and also filter on (Int32)x.GrupoCotizacion.Value being 0, 1, 2 and 3. There is no default branch, so any other code leaves limite.Regimen as it was.

The logic is not the problem. The integers are. Nothing in this file ties 3 to a regime, and the same literals are copied into other populaters and updaters. In one of those files the inline comments name different regimes from the ones I now expect the numbers to mean: case "2" is labelled agrario there, and the regime-2 cases are labelled autónomos. The bare numbers already carry conflicting labels. I plan to write each comparison against a named member: RegimenEnum.General, Artistas, Taurinos, EmpleadosHogar, Agrario and Mar, plus GrupoCotizacionEnum.GrupoI, GrupoIIA, GrupoIIB and GrupoIII. Each member is cast to Int32 so the comparison keeps its current shape.

I could compare x.Value directly against the enum member and drop the casts. I keep the casts on both sides because x.Value's type and how the query provider translates it probably depend on the mapping. A constant int on the right leaves the generated query as it is now. I also keep the switch and the Int32 spelling this file already uses, rather than turning the mapping into a shared table. That would be a larger change across files, and the goal here is only to give the values names.

The main risk is a quiet remapping. The change is only right if General, Agrario, Mar, Artistas, Taurinos and EmpleadosHogar have the values 0, 1, 2, 3, 4 and 5, and if GrupoI to GrupoIII have the values 0 to 3. I still need to check those enum definitions against what the Regimen rows actually store. The misleading comments in the other updater should get a look as well, so they stop contradicting the names. Unknown codes keep their current behaviour in this file: the regime is simply not set.

The same substitution has to go into the other populater and the updaters that repeat this switch, so every copy uses the same names. A test should feed each of the nine codes through the populater against a seeded Regimen set and assert that the expected row is selected. It should pin the regime-plus-group cases for "13" to "16" in particular, and also check that an unmatched code leaves Regimen unset.